Generating code for several tables has problems. The progress bar runs ahead of the real work, and status messages are written to the form from the background generation thread. Closing the window while generation is running can also crash the program when the worker later tries to update the form. I want progress that matches the files actually written, status updates that are shown safely, and a window that can be closed mid-generation without errors.

The generation thread works out progress as `preProgressValue + tmpValue * (CompletedTable * GenerateCodeList.Count + fileIndex)`. `CompletedTable` is probably already incremented for the table being processed, and `fileIndex` is zero-based. If so, the first file of the first table already counts a whole table's worth of files, and the bar overshoots. I'll count the tables before the current one (`CompletedTable - 1`) and the files written so far in this one (`fileIndex + 1`). After the last file of the last table, the count then equals tables × files per table. `SendMessages` sets `lblMessages.Text` and the progress value directly, yet it is called from the worker. So I'll have it check `InvokeRequired` and re-enter itself on the UI thread.

In the `finally`, the call to `Invoke(SetControlEnabled)` throws `InvalidOperationException` if the form is already gone. That exception skips the temp-directory delete that follows it. I'll catch that exception around the call so cleanup still runs, and do the same around `Invoke(Output)`. I'm catching rather than checking `IsDisposed` first, because the form can close between the check and the call. The marshalled call inside `SendMessages` can also throw once the form is gone. Whatever catch surrounds the generation loop still needs a look to be sure it handles that. Tests should check that the final progress value matches the expected total, and that closing the form mid-run raises no exception and still removes `tempPath`.